The PDF-attachment helper carries clutter: a byte array declared and assigned over separate statements just to feed a Base64 conversion, and a local that captures the created record's id but is never read. Tidy this so the code is clearer and compiler warnings go away, keeping behaviour unchanged.

Right now, after pdfdocument.Close() flushes the document into outstream, the code declares arrbyte, assigns it outstream.ToArray() in a separate step, and then passes it to Convert.ToBase64String to fill pdfbase64. Later, service.Create(pdfemail) returns a Guid that goes into attachmentId, but nothing reads that local. Neither local does any real work. The unused one probably raises a compiler warning, and the two-step byte array adds noise.

I'll pass outstream.ToArray() straight into Convert.ToBase64String, and call service.Create(pdfemail) without assigning its result. The order stays the same: the document is still closed before the stream is read, so the bytes are still complete. The create call still runs and still throws if it fails. Nothing else depends on either local, so no other code changes. There is no behaviour to test apart from confirming that the Base64 output and the created record are unchanged.